The QR-code image cropping step reads the element's dimensions in a confusing, double-swapped way: the variable called width holds the height and the variable called height holds the width, and they are swapped back when the crop rectangle is built. The result is correct, but it misleads anyone who reads or edits the code. The naming should match the values, with the same crop result.

Right now the code assigns webEleQR.Size.Height to a variable named width and Size.Width to one named height. It then passes them to the Rectangle constructor in the order height, width. Rectangle takes x, y, width, height, so the two swaps cancel, and cropArea ends up with the element's real width and height. A comment explains the trick, which is a sign the code is harder to follow than it should be. If anyone "fixes" only one side, for example the Rectangle argument order, the crop will silently transpose whenever the QR image isn't square.

The fix is to make each variable hold what its name says and to pass width, height in the natural order. The explanatory comment then becomes unnecessary and goes away. I'm keeping the existing Vietnamese inline comments on the reads, since they already describe height and width correctly once the names match. Behaviour should be identical: the x and y values from Location stay the same. Any check should confirm that cropping a non-square element still yields a rectangle with Size.Width across and Size.Height down. The screenshot save and folder-attribute handling around it are untouched.